The core game-logic test class has no coverage of collecting spirit stones (采集仙石). It also has a policy-research test that repeats what the jobs/halls tests check: that finishing policy research unlocks the herb garden and records the event with the year. We want a core test that pins down two things. Pressing the main screen's collect button adds an amount scaled by the year to both current and lifetime money, and the money label updates. Ticks collect nothing on their own until policy 21 is finished, after which each tick collects.

Right now the core test, PolicyResearchFinishesUnlocksTheHerbGardenAndIsRecordedWithTheYear, opens the policy list and studies policy 1. It ticks for NeedTime[1], then checks that StudyPolicyId is -1, that the herb unlock is finished, that the event record reads "【第1年】 【草堂】已解锁", and that ui_herb opens. The jobs/halls test of policy research is being extended to study the herb policy itself, through GameDefine.PolicyId_UnlockHerb, and to make those same assertions. Keeping both would duplicate the check. Meanwhile, money collection is a core mechanic with nothing in this class testing it.

So I replace the test. The expected gain is (int)(10 * GameData.GetMoneyScale()), worked out the same way the button presumably works it out, so the test doesn't hard-code a year-dependent number. I call GameLogic.ClickGetMoney and assert that Money and AllMoney both rise by that amount and that the info/money Text shows the new total. After three ticks AllMoney must be unchanged, which shows passive collection is off by default. I assert on AllMoney rather than Money because ticks may spend money elsewhere.

Then I set StudyFinishState[21] = 1 directly instead of researching it through the UI, since that flow is covered elsewhere. Three more ticks should give all + 4 * add: one click plus three ticks. This assumes the year, and so GetMoneyScale, doesn't change within those six ticks, which I think holds early in the first year. The test ends by asserting that UnityHost.Errors is empty, as the others do.